In the installer's settings form, editing the install directory or typing a SQL Server name straight into the server combo box triggers nothing, so the form never reacts to the new value. Any text change in either control should be noticed, so the installer always acts on what the user actually entered.

Right now textBoxDirectory, which is read-only and probably filled in through buttonDirSelect, has no handler at all for text changes. SQLServerTextCombo handles DropDown and SelectedIndexChanged, but not TextChanged. A server name typed by hand, rather than picked from the dropdown list, never fires SelectedIndexChanged. Whatever depends on these values, such as validation or enabling the next step, therefore misses those edits. I'll hook TextChanged on both controls in the designer code, to new handlers textBoxDirectory_TextChanged and SQLServerTextCombo_TextChanged.

I'm choosing TextChanged because it covers every path: typing, picking from the list, and setting the text in code. On the combo, picking an item probably fires both SelectedIndexChanged and TextChanged, so the new handler has to cope with running twice. The handler methods must exist in the form's code file or the build fails. A test should confirm that typing a server name, and setting the directory through the selector, each update the form's state.